The phone build's player inventory has behaviour with no tests behind it, and some of it is not wired up. Wearing an item such as an iron helmet should raise the player's armour only while it is worn. A tap on the worn item should return it to the bag. Saves holding items under old names, such as "Blue Dye", should be converted when the bag loads. A fresh install should start with some bag rows locked, but a bag that already holds items in those rows must keep them. Loot on the ground should show its count and fly to a player who comes near.

The inventory tests play the mobile scene through `Play()`, drive it with `Do` (keys, left and right clicks on GUI paths, waits) and read the result through `Labels()`, `Collector.Count` and the storages. Only stacking and full-bag loot are covered so far. Armour, old save names, locked bag rows, and loot that sits on the ground and then flies are all open. I want one test for each, written the way a player would see it.

For armour, I put an Iron Helmet in the quick slots and open the bag with I. I right-click the helmet and then right-click the Hat slot under `invPlayerSlots`. The Armor `CharacterAttribute` should then read a `maxValue` of 2, and the Hat slot's label should name the helmet. A plain click on Hat should drop armour back to 0 and put the helmet in quick slot 0. The scene probably has no Armor attribute yet. I plan to register it next to DigSpeed as a `CharacterAttributeMax` with no base value of its own, so the indexer lookup in the test has something to find. The bag window also has to apply worn items to the attributes and return them on a tap. That wiring lives in the bag-building code, which gains a chest argument anyway for the chest window.

For conversion, I write "Blue Dye" with a count of 3 into `Quick Slots_name_2` before the scene loads. After loading I expect 3 Dye from `Collector.Count("Dye", 1)`, where the 1 is probably the colour's data value. The saved name should now read "Dye", so the save itself is rewritten and not just translated in memory.

The locked-row test needs the most care. Setting "Install Version" to 9.1 marks a new install, and then slot 9 of the bag is locked while slot 8 is open. After `Unlock(5)`, slot 13 is open and `InventoryUnlocked` stores 14. The edge case I must cover is a character from an older device with an item at slot 20, past its unlocked rows. That bag must open every row (`unlocked == size`) and leave the Sand where it was, because hiding an item behind a lock would look like losing it. For that second half I load the character "Old" in the same test and reload the scene.

For loot, I drop 3 Dirt four units ahead of the player with `DropLoot`. After a second it should lie there with the label "BlockLoot(Clone)/Count: 3", and nothing should have been collected yet. Walking forward with W should collect all 3 and leave no `BlockLoot` behind. This depends on the pickup trigger's radius. I plan to set it to 1.5 on the bag's sphere collider so that four units is out of reach and a second of walking is within it.

The last test checks that every loot prefab carries a count. I drop 300 of Pickaxe, which should show as Count 3, and 5 Dirt six units to the side. I also force the DiamondMineDrop's `LootDrop` to chance 1 and count 2. That gives three kinds of loot: the item's own prefab, the block loot and the diamond. To make this work, every item that is not a block gets its own loot prefab in the scene setup, while blocks keep the shared block loot.